Formatting a date on or after 1 May 2019 with a Japanese-era format such as "ggg", "gg" or "g" goes wrong, because the formatter only knows the four eras Meiji through Heisei. Dates in the Reiwa era should show 令和 / 令 / 'R' like the other eras, so current dates format correctly.

The era formatting code creates a JapaneseCalendar, calls GetEra on the value, and uses that number to index three static arrays: _htEraGgg for the full kanji name, _htEraGg for the one-character kanji, and _htEraG for the quoted Latin initial. The existing comment notes that GetEra indexes these arrays directly, with no offset, so an era past the fourth falls outside them. Each array holds four entries. On a runtime that knows about Reiwa, GetEra probably returns a value beyond that range for current dates, and formatting those dates fails.

The fix is to append the fifth era to all three arrays in the same position: "令和", "令" and "'R'", keeping the single quotes so .NET prints R as a literal. Clamping the index or falling back to Heisei would hide the problem and print a wrong era. I also update the comment to say "past the last entry" rather than "past the fourth", so it stays accurate as eras are added. Tests should format a date in 2019 or later and check the ggg, gg and g outputs, and check that a late-Heisei date such as 30 April 2019 still prints Heisei. Behaviour on runtimes without Reiwa support is worth a look.